The import code still builds fact dates from the old MyFamily.Shared Date type. The date and name types now live in TaldaTor.Shared, and other files are moving to those types. Import should encode fact dates through the TaldaTor.Shared date type so the codebase uses one date model throughout.

Right now the fact import sets fact.Date by calling MyFamily.Shared.Date.CreateInstance and then EncodeDate. It does this in two branches. When there is no parse error, or the error has severity None, it uses date1 and date2. Otherwise it falls back to pFact.Date.Value. Related code is moving the shared date and name types to TaldaTor.Shared. The export side, for example, now builds its BET range through TaldaTor.Shared.Date and parses names into TaldaTor.Shared.Interfaces.IPersonName. Import should match that, so both sides encode dates the same way.

I keep the two branches and the severity check exactly as they are and only qualify Date with TaldaTor.Shared. I also add the TaldaTor.Shared usings. I keep the MyFamily.Shared usings because other types in this file probably still come from there. Fully qualifying the name avoids any clash if both namespaces expose a Date type. A test should check that a range and a single date encode to the same strings as before, including the fallback path taken when parsing reports an error.